The threshold and background handlers in the LASLife module hold every value they read from a trackbar or text box in a local named `num`. That name does not say which quantity it holds, so it takes more effort to read and review these handlers. Within each handler the variable should be named after what it holds: threshold in the threshold handlers and background in the background handlers. Behaviour must not change. The text-to-trackbar sync, the immediate repaint, the filter update and the validation messages on bad input should all work exactly as they do now.

There are eight handlers, four for the threshold trackbars and text boxes and four for the background ones, covering channel 0 and channel 1. Each reads a value into an int local called `num`. The trackbar handlers read `Value`, write it into the matching text box with `Convert.ToString`, call `Update()` on the text box so it repaints at once, and then go on to the filter update. For the threshold ones that is `UpdateFilterParams()`. The background ones also link one channel to the other. The text-submitted handlers run `Convert.ToInt32` on the text and assign the result to the trackbar's `Value`. Any exception lands in the catch block, which reports it. The comments already explain the relevant behaviour: format and overflow exceptions from the conversion, the throw when a value falls outside 0..100, and AutoSubmit being off so that writing the text does not loop back.

Nothing here is broken. The problem is readability. `num` is the same generic name in all eight places, so a reader has to look at the control name on the right-hand side to learn what the value means. I will rename the local to `threshold` in the four threshold handlers and to `background` in the four background handlers. I considered dropping the local entirely and inlining the expression, for example assigning `Convert.ToInt32(...)` straight to `Value`. I decided against it. The comments in the channel 1 threshold handler are attached to the two separate steps, conversion and assignment, and keeping a named local preserves that structure and stays useful when debugging. Adding a channel suffix to the name would be redundant, because each handler reads its value from only one control pair.

The scope is local to each method, so the rename cannot clash with a field or with the same name in another handler. I still need to check the parts of the background trackbar handlers that fall outside the hunks I am touching. The code after the "link background channel 1 to channel 0" comment may refer to `num`, for example to copy the value to the other channel's trackbar. If it does, those references have to be renamed too, or the method will not compile. I will check the tail of both background trackbar handlers before I finish. I also need to make sure nothing else in those methods already declares a local called `background` or `threshold`.

Conversion, ordering and exception flow stay exactly as they are. Only identifiers change, and the comments keep their meaning because they talk about the text, the trackbar and `Value`, not about the variable's name. No other code file needs to change, since these are private locals.

A test would pin down that behaviour is unchanged. Moving a trackbar should update its text box with the same number. Submitting valid text should set the trackbar. Submitting empty or non-numeric text, or a value outside 0..100, should still produce a validation message and leave the trackbar value as it was. Changing either background channel should still drive the linked channel as before. Beyond that, a successful build is the main check that every `num` reference has been renamed.